In the home screen's top carousel, if a drag gesture is cancelled, for example because a parent view takes over the touch or the system interrupts it, the carousel never learns the touch ended. It stays in the touched state and the next gesture no longer starts cleanly. A cancelled gesture should end the touch the same way lifting the finger does.

Right now the touch handler reacts to two actions. On the first Move it sets _isMoving and runs ViewModel.TouchDown. On Up it runs ViewModel.TouchUp and clears _isMoving. Android ends a gesture with Cancel instead of Up when the touch is taken away, for instance when a parent intercepts it. That Cancel falls through untouched, so TouchUp never runs and _isMoving stays true. Because the flag is still set, the next gesture's Moves skip TouchDown as well. The view model probably stays in its "being touched" state, which could keep things like auto-scroll paused.

The fix is to treat Cancel exactly like Up in the same branch and update the comment to match. I don't see a reason for a separate Cancel branch, since the cleanup is identical. A Cancel with no Move before it would call TouchUp without a matching TouchDown. That already happens with a plain Up tap, so it adds nothing new. A test should cover Move, then Cancel, then Move, and check that TouchUp runs once and TouchDown runs again for the second gesture.